The project's embedded ADODB interop declarations are incomplete: two base interfaces from the ADO type library that other declarations probably depend on are missing. The Open method's Options default is also declared differently from its neighbouring parameters. I want the interop declarations to build cleanly and match ADO.

Today the ADODB namespace declares the embedded COM interfaces that the code uses. Each one carries the GUID from the ADO type library, and its DispIds cannot be renamed or reordered. Two interfaces in the ADO hierarchy are probably referenced elsewhere as base types: the one with GUID 00000534-… and Fields20 with 0000054D-…. I think they have no declaration, so the build breaks there. I will add minimal empty stubs marked ComImport, Guid and TypeIdentifier, matching how embedded types are declared. I won't copy their full member lists, since nothing here calls members on them directly and the GUID is what ties them to ADO at runtime. The GUIDs must be exact.

On the Open method, Options uses Optional plus DefaultParameterValue(-1). CursorType and LockType next to it use plain C# defaults. I will switch Options to "= -1" as well. That should give the same optional/default metadata and read consistently with its neighbours. A compile of the interop file is the main check. A call to Open that omits Options should still pass -1.